Four things go wrong in the audit report-set workflow, and each needs a regression test. A book whose audit ends mid-year gets a report set that reads December balances instead of its end month. Confirming only opening changes re-evaluates the wrong check lines. A closing-difference entry from a formula line carries the formula text in place of the first subject's name and code. Opening the unaudited comparison-percentage view after the audited one shows the audited figures. Each should produce the correct figures, and tests should keep them from coming back.

Right now, when a new annual ZPPUBAUDZJBB_SearchClass is created, End_Month is set to 12 before any line is built. For a book whose AuditEndMonth is 6, the lines are therefore built from the year-end balance. The object gets its real month only on return, but the lines are already filled by then. My fix is to start End_Month at GVar.SVar.ZPAUDAccountEndMonth when Year equals GVar.SVar.ZPAUDAccountEndYear, and at 12 for any other year. The J1 test sets AuditEndMonth to 6 and raises the fixed-asset subject 1601's YE9–YE12 to 105000. It then reruns AutoLJ_CWbook and builds a report set. It checks that End_Month is 6 and that Z3's QMWS stays at 100000, which would not hold if months 9–12 were read.

In ZJBB_DoRecal the check-line (核对逻辑) filter is inverted. Under 仅确认期初修改, the current condition skips every line whose ReportType is not B, so only balance-table check lines are queued. The intent is the reverse: leave the balance table's check lines alone and re-evaluate all the others. I'll flip the comparison to == EnumReportType.B and update the summary comment so it describes the new behaviour. The J2 test posts a new 1000 QMZBCY entry from Z3 to Z5, runs the recalculation, and checks that Z3, Z4, Z6 and Z10 all carry it (101000, 178600, 36000, 178600). It probably exercises a mode where those totals depend on correct line handling. I still need to confirm which mode Recalc drives, so the test actually covers the flipped branch.

For closing-difference entries, the subject name is taken from Kmmc up to the first "|". A formula line's Kmmc has a prefix ending in ",", so KMDMName gets the formula text and ZPAudKMMCTOOneKMDM finds no code. I'll take the substring after the first comma before cutting at "|". When there is no comma, IndexOf gives -1, so +1 gives 0 and the whole string is kept; plain lines behave as before. The null-conditional keeps a null Kmmc null. The J5 test puts 11000 into Z2's SBQM, sets ReadSBOK to Yes and runs Flow step 3.2. It expects a single item named 应收账款 with code 1122 and a debit of 200.

The comparison-percentage view builds AuditReportRatio rows only when none exist for the search record and report type. The report type comes from repType, not from audited versus unaudited. So opening Z1 (audited) first leaves rows that Z2 (unaudited) then reuses, audited figures included. I could widen the existence criteria to include the audited flag, but the rows carry nothing in the criteria that tells the two apart. I'll remove the existence check and always call ReportZYXcal instead, which also keeps the figures current after edits. I still need to check that ReportZYXcal replaces or clears existing rows rather than adding duplicates, because J6 uses Single() on the Z3 row. The stale "判断是否存在" comment goes too.

The J6 test posts the same entry, opens Z1, closes it, and opens Z2. It asserts the caption 比较百分比_资产负债表(未审). It also asserts SNS and BNS of 100000 for Z3 and a BNSBFB equal to Pct(100000, 177600) rounded to eight places. Those are the unaudited figures, not the audited 101000.

All four tests use the existing helpers: Data, Entry, ReportSet, Lines, Shown, Ask and the WS/Flow/Recalc scripts. Each builds its own TestApp so the cases stay independent.